In the WindowsUdk.Storage.Provider ABI projections, each `AbiToProjectionVftablePtr` is declared but never given a value. When native code calls into a managed implementation of an interface such as `IMicrosoftGraphRecentItemsManagerRequestResultFactory`, no usable vtable is available, so callbacks like `CreateInstance` cannot be dispatched. Each of these interfaces needs a valid, populated vtable so that managed implementations work from the native side.

Right now `IMicrosoftGraphRecentItemsManagerRequestResultFactory` declares a static readonly `AbiToProjectionVftablePtr`, and that field is never set. The `[UnmanagedCallersOnly]` method `Do_Abi_CreateInstance_0` already exists. Nothing places it in a vtable, though, so the pointer stays zero. Anything that uses it to build a CCW for a managed implementation gets nothing to dispatch through.

The fix belongs in a static constructor, because a static readonly field can only be assigned there or in its field initializer. It has three steps:
- Allocate memory with `ComWrappersSupport.AllocateVtableMemory`, sized for the `IInspectable.Vftbl` plus one pointer.
- Copy in `IInspectable.Vftbl.AbiToProjectionVftable`.
- Store `&Do_Abi_CreateInstance_0` at slot 6, right after the six IInspectable slots.

The cast function-pointer signature has to match the method exactly: (nint, byte, nint, nint, ABI.System.Exception, nint*) returning int. Otherwise the call breaks.

The same pattern applies to the sibling interfaces. `IMicrosoftGraphRecentItemsManagerRequestResult` needs four slots, and each single-method interface needs one. Slot order must follow the interface's method order.

A test should build a CCW from a managed implementation, call `CreateInstance` through the native vtable, and check the result comes back. It should also check that the pointer is nonzero once the type is initialized.